The dialogue script for the sorcerer-village NPC is hard to read and maintain. Its component lookups carry redundant double casts through object, the player object lives in a local named after its type, and the dialogue-block index is held in a variable called num in both GetText and GetReply. Anyone extending this conversation has to work out what these names mean before touching the branching. I want the script cleaned up so the casts and local names say what they are, with dialogue behaviour, text, choices and jumps exactly as they are today.

Start fetches NPCDialog, Emotions, NPC and Stats with GetComponent(typeof(...)) and casts each result first to object and then to the target type. GetPlayer finds the object tagged "Player" and pulls Switches by string name and Inventory by type, again through object. GetText and GetReply both copy scriptNPCDial.blocDisplayed into a local num and branch on 0 and 1. Only 0 and 1 branch; GetText pushes the dialogue lines and choices for each block, and GetReply clears arrays and jumps or ends based on choixFait.

The intermediate object cast does nothing useful. GetComponent returns Component, and NPCDialog, Emotions, NPC, Stats, Switches and Inventory are probably all MonoBehaviours, so a direct cast from Component is a legal explicit downcast. If a component is missing, the call returns null and casts to null either way. The cast is unchecked at compile time both ways, so if a returned component were somehow the wrong type, both forms throw the same InvalidCastException. I could go further and switch to the generic GetComponent<T>(), but I'll keep the typeof and string forms. Switches in particular is looked up by name, and changing lookup style is a behaviour question I don't want to mix into a readability pass.

For names, I'll call the local in GetPlayer player, since it holds the player object, not just any GameObject. In GetText and GetReply I'll call the index blocDisplayed to match the field it copies. It's still a local copy read once at the top, so a Jump during GetReply doesn't change which branch is running. That matches current behaviour and is worth keeping. The 0/1 comparisons, the comment about the single true choice in block 1, and every pushed string stay as they are.

Nothing outside this class should need changes. The renamed items are locals, and the public fields and virtual method signatures stay the same. To check it, I'd open the conversation in play mode and confirm a few things. Block 0 shows the gâteaux line with its choice. Picking it jumps to block 1. Block 1's choice ends the dialogue. Switches and Inventaire are filled after GetPlayer runs.